The test for a package file that cannot be downloaded mixes two cases: a host name that is not an address, and a real gateway with Deflate compression. It needs a local gateway and is hard to read. It should check only the bad-host case, stay self-contained, and still not hang.

Right now the test starts a Gateway and places the local target inside gateway.Folder. It then runs Download against RCDShost "gateway", which is not a usable address, on a task with a 10-second wait, and asserts false. After that it builds a second ContentDeliveryClient aimed at gateway.Uri with CompressionMethod.Deflate and again expects false. The first half never touches the gateway. It only uses the folder for a file path. So the fixture adds setup and teardown without giving that check anything. The Deflate check is a different concern that is hidden under a generic name.

I'll drop the Gateway and the Deflate half, write to Path.GetTempFileName() instead, and rename the test so it says it covers a host that is no address. The timeout guard stays. The test should still pin down two things: Download returns within the wait instead of hanging on resolution, and it returns false. If the Deflate failure path needs its own coverage, it should probably get a separate test.